Two login problems need fixing. After a user logs out, the login form still holds the password they typed, so the next person at the device can sign straight back in. When the app is offline and someone tries a credentials login, it quietly stays on the form without saying why. Logging out should leave an empty password field. An offline credentials attempt should show a notice that only installed content is available.

The login method ends with an unconditional LoginSuccessful once the earlier error checks pass. When the session comes back with AuthenticationState.Offline, the UI cannot tell this case apart from a real success or from a silent failure. I'll add an Offline result before the success return, so the login screen can post "Offline: only installed content is available." to the notifications message and keep the form up. The stored-user restore path still reaches the dashboard in the Offline state, and the test keeps checking that. The other part is logout. The existing test starts the app already authenticated, so the password field is never filled and it cannot show that the password survives logout. The field probably needs clearing on logout, either in the login view or in whatever code handles the logout button. That needs a look.

For the tests, I'll make the logout test start unauthenticated, accept data consent, and log in with Start.Demo and Start.DemoPassword through the form. After logout it asserts the PasswordField's InputField text is empty, along with the existing screen-visibility and NotAuthenticated checks. The offline test gains an assertion on the exact notification text, and I'll rename both tests so the names say what they now check.